Object tag collections break when two tags share a name: reading the name-to-value view throws, and so does pushing the current tags to the tag picker. Comparing two collections that hold an unnamed entry, such as the blank row a new collection starts with, also goes wrong. It either throws or reports a difference even between identical collections. Duplicates should be tolerated, with the first item for a name winning in both places. Unnamed entries should compare sensibly. The blank starting entry should be restored after deserialization only when no items were actually supplied.

Right now the Dic getter and the block that feeds Editors.Controls.TagPicker.RaiseEvent both build a Dictionary<string, string> with Add. The first repeated Name throws. A user can easily type the same tag name twice in the editor, so one bad row takes down any code that reads Dic. I'll switch both places to TryAdd so the first occurrence is kept, and update the comments to say that. I'm keeping both places identical because the picker should see exactly what Dic reports. I'm not deduplicating Items itself, because that would silently drop user rows.

CompareTo walks Items and calls other.Dic.ContainsKey(item.Name). Dic deliberately skips null or empty names, so an empty-named item always produces 1, even when the collection is compared with itself. A null Name is worse, because ContainsKey(null) throws. The default collection starts with exactly such an entry, so this is common. For unnamed items I'll look through other.Items for an unnamed entry whose Value is equal under Equals. If one exists I continue, otherwise I return 1. Named items keep going through Dic as before. I'm not trying to make this count-exact when there are several blank rows. That is a possible edge worth a test, but it is beyond what's needed here.

The deserialization hook tests Items is not null. I'll test the _items field instead, because the property getter probably doesn't reflect the raw state the data contract left behind. I should confirm what that getter does. Tests should cover duplicate names in Dic and in the picker payload (first value wins), a default collection compared with itself giving 0, a null-named item not throwing, and deserialization with and without Items.